Several files each build their own "empty on purpose" reference for fields that game code tests against null. The engine would otherwise fill a blank field with a placeholder, and that placeholder is not null. One file has `Scenes.None9<T>()`. Another has `Prefabs.None()` and `Prefabs.None<T>()`. A third has a private `Empty<T>()`. One spot adds a component and destroys it inline. These do the same job in slightly different ways and accept different types. I want one shared way to express "this reference is intentionally none" for GameObject, Transform and any component type, used everywhere the same way.

Right now the prefab builders in this file assign level controllers through `Scenes.None9<T>()`. That helper makes an inactive GameObject named "none" and chooses what to return. For a GameObject request it returns the object itself. For a Transform request it returns the object's transform. For anything else it adds a component of type T. Then it calls DestroyImmediate on the GameObject and returns the now-dead object. The point is that Unity's overloaded null check treats a destroyed object as null. An unassigned field, by contrast, would get a placeholder that does not compare equal to null.

The trouble is that the same idea exists three or four times over. `Prefabs.None()` only handles GameObject. `Prefabs.None<T>()` is limited to Component and does not deactivate the object first. `Empty<T>()` goes through `Obj` with a component list. The Mates4 builder adds an `ItemControllerMates4` to `electricEffect`, which is a live object, and destroys only the component. The differences are small but real. Skipping SetActive(false) means a component's Awake or OnEnable can run before it is destroyed, and that could touch scene state. The copies also disagree on constraints, so Transform works in some places and not in others.

My plan is to keep one generic `None<T>()` next to `Get<T>` in the shared helper file, make it public, and constrain it to UnityEngine.Object. The body keeps what `None9` does: create an inactive object, pick the right return, destroy it, and return. The Transform case can be written as `g.transform as T`, falling back to AddComponent when that cast is null. That cast also gives the right answer for any T that Transform satisfies. I'm choosing the `None9` shape over `Prefabs.None` because it is the only one that covers all three kinds of type and keeps the object inactive. I'm choosing it over `Empty<T>` because that one depends on `Obj`, and that helper can't live beside `Get`.

In this file every `Scenes.None9<...>()` call becomes a bare `None<...>()`. The calls cover LevelControllerIngles4 for the bullet, LevelControllerIngles4b for the answer, LevelControllerIngles5c, LevelControllerIngles6 for the satellite, LevelControllerIngles6b for the ship, and LevelControllerIngles5 for the panel. Elsewhere, `None9`, both `Prefabs.None` overloads and `Empty` are deleted and their callers switched over. The `Prefabs.None()` callers become `None<GameObject>()`. The Mates4 inline pattern turns into `None<ItemControllerMates4>()`, so `electricEffect` is no longer touched. For the unqualified call to resolve, these builder classes probably need to be in the same class as `Get`, or derived from it. I still need to confirm that in each file.

There are edge cases. If T's type is a MonoBehaviour whose component carries RequireComponent, AddComponent may pull in other components too. Those get destroyed with the object, so that's fine. Abstract or non-component T would fail in AddComponent. Every caller here passes a concrete controller, GameObject or Transform. Returning a destroyed object inside `(T)o` is a plain reference cast, so it doesn't throw.

A test should check, for GameObject, Transform and one MonoBehaviour type, three things. First, that `None<T>()` returns an instance that is non-null in the C# sense but `== null` under Unity's operator. Second, that it leaves no "none" object in the scene. Third, that a built prefab's fields, for example `SateliteControllerIngles6.lvl` and Mates4's `itemActual`, read as null.